In the return module, the slip's VAT total still counts lines whose visi flag is false, while Toplam already leaves them out. Hidden lines therefore inflate the VAT. KdvToplam should count only visible lines, so the VAT agrees with the total it is shown beside.

KdvToplam runs only when Toplam > 0, which avoids dividing by zero and leaves the VAT at 0 when the total is zero or negative. In that case it loops over every entry in Satirlar, and each line adds (Hesap + Hesap * EkstralarToplam / Toplam) * KdvOran / 100. The existing comment says this loop counts rows whose visi is false, unlike Toplam. So a hidden line has no effect on the total, yet its VAT is still added. I will filter the loop with Satirlar.Where(x => x.visi) and fix the comment so it says the loop matches Toplam.

I am keeping the formula as it is. The comment says EkstralarToplam returns 0, so the extras share adds nothing. A related module drops that term, but taking it out here is a separate cleanup. The other slip types get the same visi filter in their KdvToplam.

A test should build one visible line and one hidden line with nonzero Hesap and KdvOran. It should check that KdvToplam reflects only the visible line, and that it still returns 0 when Toplam is zero or negative.